The utility code, along with a few other classes, declares locals that are assigned but never read. Examples are unused BinaryFormatter instances and leftover millisecond timestamps. These add compiler warnings and clutter that hide real problems. Clear them out without changing what the code does.

Several methods here create values that nothing uses. The serialize-to-bytes helper builds a BinaryFormatter but actually writes through a BinaryWriter calling SerializeBinary. The file-save method does the same and also calls Util.getCurrentMillis() twice, into currentDate and curTime, and never reads either one. isTimeCompleted computes a balance and then decides only on whether currentTime - initTime >= total. Each of these is dead code that makes compiler warnings.

I am deleting the unused declarations rather than suppressing the warnings, because nothing depends on them. One thing to check is whether getCurrentMillis has side effects. It takes a considerTimeIncrementer flag, so I should confirm that calling it does not advance any state before I drop those calls. PlayerProfile.getInstance().DataGlobalVersion++ stays untouched. The same cleanup applies to the unused list in MapEngine, the unused item objects and count in ToDoHandler, and the discarded TryGetValue result there. Existing save, load and time-completion behaviour should stay identical, so any tests only need to confirm round-trip serialization and the time threshold still hold.